The behavior-tree movement tasks and the related character scripts no longer compile against the game's current assemblies. The third-party types they use are now exposed under prefixed namespaces: Behavior Designer, Opsive's Ultimate Character Controller and A* Pathfinding now sit under Il2Cpp-prefixed names. The game's own types sit under Il2Cpp, and the Bolt networking types live somewhere else. Every reference in these scripts, both the using directives and the fully qualified names inline, needs to resolve against the new layout. Behaviour must stay the same, so the movement speed logic keeps working as it does today.

Right now this movement task imports BehaviorDesigner.Runtime, its Tasks and Tasks.Movement namespaces, and several Opsive.UltimateCharacterController namespaces. In the arrival check, when the agent is within arriveDistance of Target(), it fetches the AStarAIAgentMovement component by its fully qualified Opsive name and casts movement.Agent to Pathfinding.RichAI to set maxSpeed to 0. Otherwise it sets maxSpeed to speed.Value. None of those names exist in the referenced assemblies any more. The types now live under Il2CppBehaviorDesigner, Il2CppOpsive and Il2CppPathfinding, so nothing resolves.

I'll rewrite the usings to the Il2Cpp-prefixed namespaces and add using Il2Cpp, which is probably where the game's own types referenced in this file now live. The inline fully qualified names need the same treatment: the AStarAIAgentMovement component type and the RichAI cast. Adding a using for the integration namespace would be shorter, but the other tasks in this set keep the fully qualified form. Keeping it here means the change stays a pure rename and lines up with those files. Aliasing the old namespaces is not an option either. The file's own namespace is still BehaviorDesigner.Runtime.Tasks.Movement, so an alias or a bare name could bind to the wrong place. Explicit prefixes avoid that ambiguity. I'll leave the declared namespace as it is, because the other files keep it too and may depend on it.

The logic is untouched. The arriveDistance comparison, the null check on movement and the two maxSpeed values stay exactly as they are. The same mechanical rename has to happen in the sibling tasks and in the ability and behaviour scripts: DollBehaviour's Behavior field, RevivePlayer's PlayerInput parameter, and any `Action` alias. In those files Photon.Bolt becomes ZaltaRia.Bolt. Any other file still using the old names needs a look as well.

The main check is a clean compile. After that, at runtime the agent's maxSpeed should still drop to 0 inside arriveDistance and go back to speed.Value outside it. The cast to Il2CppPathfinding.RichAI has to succeed on the actual agent object. Under the new runtime that cast may behave differently from a managed cast, so I'll confirm it in play.